The touch-handling code in the Action scripts (TVAction, BatteryAction, DropperAction, the Room1 bag, water and card scripts, and others) names the result of Physics2D.OverlapPoint `collition2d`. That is a misspelling of "collider", and it is copied into every script that uses the same touch pattern. The typo makes the code harder to read and search. It also keeps spreading whenever someone copies the block. The name should be spelled correctly everywhere, with touch behaviour left exactly as it is.

In TVAction, each touch phase (Began, Moved, Ended) does the same thing. It converts the first touch position to world space with Camera.main.ScreenToWorldPoint and queries Physics2D.OverlapPoint, storing the result in a local called `collition2d`. If a collider is hit, it sets TouchMode and selectedGameObject and calls SelectObj. The Ended branch also handles the kenukiobj pull logic before that check. The misspelled name is only a local variable in each branch, so renaming it to `collider2d` has no effect outside those blocks. I don't need to touch serialized fields, the inspector, or other scripts' references. The only requirement is that the new name doesn't clash with another local or member in TVAction. It should be checked, but it's probably fine, because `collider2d` differs from Unity's inherited `collider` property.

I'm keeping this a pure rename rather than pulling the repeated OverlapPoint block into a shared helper. The same three-phase block is duplicated across BatteryAction, DropperAction, Room1BagAction, Room1WaterAction, Room1CardAction and probably more. A refactor would mix behavioural risk into what should be a cosmetic change. I'll apply the same rename in every one of those scripts and search the project for any remaining `collition`. That includes the Ended branch in TVAction, where the declaration and its later uses are separated by the kenukiobj block. No new test is needed. The project compiling, and touch selection working the same on a device, are enough to confirm it.